The mobile core no longer compiles cleanly against the ReactiveUI version we use. The part-line view model passes its starting values to ToProperty under a parameter name the library probably no longer accepts. Several files also carry using directives the code never uses. I want the view model to build again with the same behaviour: HasQuantity starts false and the panel part total starts at 0. The stale imports should go, so the build stays clean.

In its constructor, this view model builds two output properties with ToProperty and a named startValue argument. HasQuantity is true only when Quantity is above zero, and it seeds false. TotalPanelPartPrice is PanelPartPrice times Quantity, and it seeds 0D. The ReactiveUI version we compile against probably calls that parameter initialValue, so the named argument no longer binds. I'll rename the argument and keep it named, not positional. The named form documents what the literal means. It also avoids binding false or 0D to some other optional parameter on a neighbouring overload. The seed values stay as they are, so both properties read the same before the first value arrives. QuantityFormatted passes no start value, so it doesn't need touching.

The file also imports the DataStoreAPI and EstimatingAPI client model namespaces, the Estimating validators, and a Resources alias. Nothing in the view model seems to reference them. Some may no longer resolve, so I'll drop them. The same stale-import cleanup applies to other view models, validators and the repository, and each of those needs a build check. Any ToProperty call elsewhere that still uses startValue needs the same rename. A test should pin that HasQuantity is false for zero and negative quantities and true for positive ones. It should also check that the total recomputes when either input changes, for example 12.50 × 3 giving 37.50, and that both properties hold their seed values before any input is set.